In the help-page toggle logic, the fallback that re-selects the currently shown page when every toggle is off stores that page in a local named `_helpdata`. The underscore prefix reads like a field and hides what the variable holds. It should get a clear, descriptive name, with behaviour left exactly as it is.

When no entry in HelpDatas has its page toggle on, the code finds the SchoolHelpData whose Thispage is active. It then turns that entry's toggle back on, calls ChangeColor with thisPageColor, reactivates Thispage, and activates the matching entry in HelpDatasPages by pageNum. The local holding that entry is called `_helpdata`. A leading underscore usually marks a private field, so the name misleads, and "helpdata" says nothing about why this one was picked. I'm renaming it `shownHelpData`, since it is the entry whose page is currently visible.

This is a pure rename. The Find predicate, the order of calls, and the early return all stay the same. I also have to update the pageNum comparison inside the HelpDatasPages.Find lambda, because it captures the variable. Only this local scope uses the name, so nothing else changes. There is no new behaviour for a test to cover. An existing check that the shown page stays selected when all toggles go off should still pass.